The layout constants in this small progress/abort dialog have cryptic one- or two-letter names (`lw`, `b`), so it is hard to tell what they mean when adjusting the layout. They should have descriptive names so the sizing code reads clearly, with no change to how the dialog looks.

The dialog holding `lblMessage` and `btnAbort` is laid out from a few static fields. `lw` is 24 and is used as the abort button's height and to lift it off the bottom edge, so it is really a row height, not a "line width" as the name suggests. `b` is 10 and is the margin used for the label position, the width of `lineSize`, and the button offsets from the right and bottom edges. I'm renaming them to `rowH` and `border`, which say what they are.

This is a rename only. The values, the arithmetic and the layout stay the same. I'm keeping the hard-coded 60 for button width and 25 for line height, because naming those too would widen the change. Every use in the constructor and in the `lineSize` initializer has to be updated. These are private statics, so nothing outside the class should depend on the old names, but a build will confirm that. There is no behaviour to test. At most I'd check that the button still ends up at the same coordinates.